The stream object's save path still reads the save context through its old member names, while the save context type and its callers across the project now use a different set of names. This file must follow so the project builds again. Saving has to behave exactly as it does now. Each stream object should be written once per save pass. Its offset should be recorded before any of its bytes. Its data should pass through the context's transform, with Length taken from the transformed size. Unchanged loaded objects should still be skipped when the context asks for that.

Today `Save` skips the object when `SearchPackage` is false, the context's `UncheckStore` is set and `OpenVector` equals `ExitPane`. Otherwise it calls `WriteNoCheck`, but only if the context's `LoadView` differs from the stored `saveContextID`. `WriteNoCheck` first stores `LoadView` into `saveContextID`, so later calls in the same pass do nothing. It then runs `_rawStream` through `CloneProject.JoinToolbar` keyed by `ExitPane` and sets `/Length` from the result. It puts the current `ProcessVector.Position` into `PrintCommand[ExitPane]` and writes the object number, the header and `AddMemory`. If there is stream data, it writes the stream markers around that data, and it ends with the object footer.

The save context's members are being renamed project-wide. `UncheckStore` becomes `AuthenticatedDefaultCryptFilter`, `LoadView` becomes `PermissionFlags`, `CloneProject` becomes `SecurityHandler`, `PrintCommand` becomes `XrefOffsets` and `ProcessVector` becomes `EncryptedKey`. The dictionary container, the string object and the signature dictionary are switching to these names in the same way. This file still uses the old names, so it needs the same mechanical substitution. I'll keep every condition exactly as it is, including the double negation in the skip test; I'm not going to simplify it during a rename. The order of steps also stays fixed: record the pass ID first, then transform, then record the offset before writing any byte, then the header, then the body. Several of the new names don't obviously match how the members are used here, for example a pass identifier now called `PermissionFlags`. I'll follow the type's naming anyway and not invent local aliases, because mixing names across files would only add confusion.

Other files are part of the same sweep, including the `PcitureLoader` helper renames and the container's `_objectType` field. I should probably search for any other remaining uses of the old context member names, because every caller has to move together or the build breaks.

Since behaviour must not change, the tests should pin it down. Saving a stream object twice in one pass should write it once. The recorded offset should equal the stream position just before the object number is written. `/Length` should equal the transformed length, not the original. A loaded, unchanged object should produce no output when the skip flag is set and `SearchPackage` is false. Comparing full saved output against a known-good document is the simplest way to catch a wrong substitution.